In the hex editor, jumping to an offset near the beginning of the data after viewing a later region sometimes leaves the displayed hex lines stale or empty. A jump to any position in the first part of the data should always show that data's bytes.

The jump method aligns the requested offset down to a multiple of BytesPerLine and stores it in __HexLinesOffset. It then calls ReInitializeLinearSpaceOffsetAfterJump, which may move __LinearSpaceOffset, the start of the buffered window, and finally calls UpdateHexLines. As the new comment notes, UpdateHexLines never moves the window while the offset is within the first half part. So when the reinitialization pulls the window back to the start, nothing reads the new window, and the lines are built from a buffer that no longer matches.

My fix records __LinearSpaceOffset before the reinitialization. If __HexLinesOffset is at most HALF_PART_IN_BYTES and the window actually moved, I call CheckLinearSpaceOffsetAndRunReading and return early, since that path presumably reads and refreshes the lines. I gate this on both conditions so ordinary jumps keep going through UpdateHexLines, and jumps that leave the window where it was avoid an extra read. I still need to confirm that CheckLinearSpaceOffsetAndRunReading redraws the lines after the read completes. A test should scroll far into a large file, jump to a small offset, and check that the shown bytes match the file. It should also check that a jump within the start region with an unchanged window still renders correctly.